The shared helpers that every form relies on (the federal context-menu class and BraneNo's exception logger and error highlight colour) are moving from the OLT prefix to the JALVOTIX prefix. This form still calls them by their OLT names, so it will not build against the renamed library. Its references need to move to JALVOTIXFedContextMenu, BraneNo.JALVOTIXStoreException and BraneNo.JALVOTIXErrColor. The form should behave exactly as before: the same context menu, the same exception logging, and the same highlighting of invalid date, dependent SSN and training-school fields.

This form touches the shared helpers in three ways. In the constructor, after IntializeControls and LoadStoredValues, it builds an OLTFedContextMenu, calls GenerateContextMenu and assigns the result to ContextMenuStrip. In two catch blocks it passes the exception message to BraneNo.OLTStoreException, along with BraneNo.gstrRegionName and BraneNo.gstrControlName. In validation it paints failing controls with BraneNo.OLTErrColor and sets blnErrFlag. Those controls are the three GA completion date combos (day, month, year), the dependent SSN combo and the training school name text box.

The need comes from outside this form. The shared members are being renamed to the JALVOTIX prefix, and these call sites still use the old names. Nothing about what the calls do changes, only what they are called.

I could leave forwarding members or a using alias under the old names so that untouched forms keep compiling. That would keep two names alive for the same thing indefinitely and hide forms that were never migrated. A clean cut is better: every caller moves to the new names, and the compiler points out anything missed. So in this file I only swap identifiers. The arguments to the logger, the error-provider messages such as "Select the Dependent SSN" and "Enter the Name of private driver training school", the DateErr lookup, and the order in which colour and flag are set all stay as they are. The exception path keeps its current logging call with the same three arguments. I am not adding user-facing error display there.

The same rename has to reach every other form that uses these helpers, and it probably covers more than the three members this file uses. Forms in CalnoLia, SolveLio and QuataNix use the same context menu, logger and error colour. Some also call BraneNo.OLTTaxYearLabel for year-dependent labels and tooltips, so that becomes JALVOTIXTaxYearLabel too. Some forms have their own handlers, such as OLTDoOveride_ContextMenu and OLTResetScreen_ContextMenu, and local variables such as objOLTFedContextMenu. Those names are form-local rather than library members, so I will leave them. Menu item keys like "doOverrideToolStripMenuItem" are strings looked up on the generated strip, so the renamed class probably still needs to produce the same item names. I should confirm that.

Verification is mostly a full solution build, plus a search for any remaining references to OLTFedContextMenu, OLTStoreException, OLTErrColor or OLTTaxYearLabel. A behavioural check should confirm the following:
- an invalid completion date still turns all three date combos the error colour;
- a missing dependent SSN or school name still highlights that control and sets the error flag;
- a forced failure in the load path still writes a log entry with the current region and control names;
- the form still shows its context menu.